The SVG helper methods in the converter that attach parameter-setting, subsystem-navigation and scope handlers, and that tag internal signals, are hard to read. Their locals are named xmlxsl, xmlsvg_node, xmlsvg_gnode, nRef, cond and c, which say nothing about what they hold; "xmlxsl" even suggests a stylesheet. The files also import System.Diagnostics.Eventing.Reader and System.Runtime.CompilerServices, which nothing uses. I want these methods to read clearly and the stray imports gone, with no change at all to the SVG they produce or the exceptions they throw.

Three of the methods, add_param_setting, add_subsystem_navigation and add_scope_setting, share one shape. Each loads the SVG string into an XmlDocument and takes the document element. It finds the first element whose text equals the block or scope name, then finds the index of the top-level group under the root's first child whose InnerXml matches the label's parent. From that index it walks backwards to the nearest sibling whose fill attribute is present and not "none", and puts a pointer-cursor style and an onmousedown handler on it. If it runs out of siblings, it throws the exception it built at the start. set_internalSignal_ID is shorter: it finds the label, sets an id of "tps_" plus the signal name, and blanks textLength when the label has one.

The logic is fine, but the names hide it. xmlxsl is the parsed SVG document, not anything XSL. xmlsvg_node is the root element, and xmlsvg_gnode is the text label that was found. nRef is the index of the group being looked at, cond records whether that group has a real fill, and c is the fill attribute. So I rename them to svgDocument, svgRoot, labelNode, groupIndex, filled and fill. Each name then says what the variable holds, and the backwards walk reads as "step back until a filled group is found". I use the same names in all four methods, because they are near copies and should look alike.

The code also invites a bigger change: pulling the shared lookup into one helper that takes the attribute values. I am not doing that here. The methods differ in small ways that matter: the handler text, which values sit inside quotes, the exception message, and whether add_subsystem_navigation turns "&quot;" back into apostrophes. Merging them would mix a behaviour-sensitive refactor into what should be a rename and nothing else. Keeping this step purely mechanical keeps it easy to review, and leaves any merge for later.

Edge cases come down to not changing behaviour. Every exception message keeps its text. eBlock is still built up front and thrown on every failure path. The loop bounds, the groupIndex == -1 check after decrementing, and the fill test against "none" all stay exactly as they are. The XPath strings stay the same, only the variable they are called on changes name. So does the final Replace in the navigation method. SVGNode, styleAtt, scriptAtt, idAtt and eBlock keep their names, since they already read well enough. I keep the existing comments and only check that they do not refer to the old names.

Beyond the renames, the two unused usings go. As far as I can tell, nothing in this file needs the event-log reader namespace or CompilerServices, and another file in the same namespace carries the same two imports, so I drop them there too. Removing them should not change anything that compiles. If the project builds without them, that confirms they were dead.

A test should pin down that the output does not change. For a sample SVG with a named block whose label group comes after a filled body group, each of the three handler methods should return the same string as before. A block name that is missing, and a label group with no filled sibling before it, should both throw with the same message as before. set_internalSignal_ID should still set the "tps_" id and blank textLength when the label has one, and leave a label without one otherwise unchanged.